When a plot is saved while its building is still under construction, loading the game puts the building back with its name and level, but the construction does not resume. The remaining construction time is lost. The plot should come back showing the construction state, with its plot button inactive. It should finish after the time that was left at save, less the time spent out of the game. Then the finished building should appear as usual.

The save routine in Gamemanager already stores each plot's Buildinglevel and Binanames from its EklenenBina component. The load routine writes both back and sets AraziyePlaneklendi on the Arazi. Nothing records how much construction time was left, so a plot saved mid-build has no countdown to restart from. I plan to add an Insaatkalanzaman int array to the save data and size it to Binalar.Length like the other per-plot arrays. It gets filled from EklenenBina.insaatkalanzaman next to the level and name. On load, I'll restore it as the saved value minus TimeManager.sharedInstance.Oyundisigecenzaman(), since the timer should keep counting while the game is closed. Storing an absolute finish timestamp would also work, but the offline-time helper already exists and keeps the save format to a plain remaining count.

Restoring the field is only half the job. EklenenBina also has to restart the countdown when it wakes up at level 4, by calling insaatbaslasin with the restored time, so that the Construction sprite and timer are back in place. If the time away is longer than what was left, the value goes negative. I expect the existing countdown to finish it right away, but that needs checking. Old saves without the array would probably deserialize it as null, which is worth a look. The test should load a mid-construction plot and check that the sprite is Construction and the plot button is inactive. It should then wait insaatkalanzaman plus one second and check that the Carfix component is present.